Stopping the Canon live view can hang for good. If Stop is called while the worker thread is waiting on the camera in GetFrame, for example because a busy write to CameraBodyControlLCD is holding the camera, Stop never returns. Dispose then hangs too. Stop should always complete, the worker should finish its current frame and exit, and IsRunning should read false afterwards.

Right now the stop path takes syncRoot and calls StopThread inside it. StopThread sets stopEvent and then calls thread.Join while it still holds syncRoot. The worker needs syncRoot in GetFrame to finish its frame and notice the stop. So Stop holds the lock and waits on the worker, while the worker waits on the lock. That is a plain lock-order deadlock. A camera that is busy because a write is in flight widens the window, but it is not the root cause.

The fix is to stop joining while holding the lock. In StopThread I set stopEvent and copy thread into a local under syncRoot, then release the lock. I Join that local outside the lock, still skipping it when it is the current thread, because a property change handled during a frame can reach StopThread on the worker itself. After that I take syncRoot again to clear thread and tidy up stopEvent. The caller must also call StopThread before it enters its lock, and keep only ChangeLiveViewMode(false) inside, so the thread is still gone before the output device changes. Two concurrent stops both see the same worker and both join it, which is harmless. The test should start live view, start a busy write, call Stop, and check that both finish within a timeout and IsRunning is false. It should repeat this a few rounds and skip Dispose if it fails.